Several identifiers in the SpreadSheet code are misspelled or misleadingly named. In the constructor scan, the local variable "seletedConstructor" is a typo. Elsewhere there is a method "UpadateExistsFile" and a buffer called "m_MaxArgs" that holds item arguments. Fix these names so the code reads correctly and stays searchable, without changing any behaviour.

In the constructor scan, the loop goes over the public instance constructors of a type. It tracks the chosen one in a local spelled "seletedConstructor". If a second valid constructor turns up, it throws an AceException. Otherwise it records the constructor under its argument type name in ret. If none is found, it throws the "no valid constructor" AceException. The name is simply a misspelling of "selected", so I'll rename it at every use inside that method. It's a local, so nothing outside the method can depend on it. I'm leaving the "more then one vaild constructor" exception text alone, because callers or logs might match on it. That makes this a pure identifier cleanup.

The same pass renames the private UpadateExistsFile to UpdateExistsFile. That means the call in SaveSheetsToFile and the comment there must change too. It also renames the shared m_MaxArgs buffer to m_ItemArgs, since it holds the active item plus the argument. The only test worth having is that the build still compiles and the existing tests still pass.